When a test asks for a row in a list that is not on the current screen, the row-finding test helper crashes with a bare index exception. It should fail with its own message naming the list and text and dumping the screen, so broken navigation tests are easy to diagnose.

Row finds the list header "  " + list + " (" in Screen, then searches for the text from that position, then looks backwards for the "\n    [" row marker. If the header is missing, listAt is -1, and passing -1 as the start index to IndexOf throws an ArgumentOutOfRangeException. The same happens with LastIndexOf when the text is missing. Either way the Assert.True with its descriptive message and the screen dump never runs. A navigation test that picks rows across many screens probably hits this often while it is being written, and the exception says nothing about which screen was up.

I will have each step short-circuit to -1 when the step before it failed. With that in place, the single check rowAt > listAt covers every case. A missing header gives -1 > -1. A missing text or marker leaves rowAt at -1, which is not greater than a found header. A marker that sits before the header also fails. Parsing the row number still happens only after the assertion passes. A test should show that asking for an absent list or absent text produces the assertion message, not an exception.